In GameIsLockedDialog, the local variable that holds how many artifacts to show is named unlockFlag. That name suggests a boolean or bit flag, but the value is actually a countdown. Rename it so readers understand at once that it counts artifacts still to reveal. Behaviour must not change.

The block first checks whether game_id * 4 <= Player.current.artefacts_level + 4. If so, it takes artefacts_level % 4 and stores it in a local called unlockFlag. It then runs four checks, each a post-decrement compared with zero, and each one that passes activates mgp.artifact1 through artifact4 in order. So the value works as a countdown of artifacts to reveal, not as a flag. The name misleads, especially next to the comment explaining that level 6 shows artifacts 1 and 2 and level 8 shows none.

I'm renaming the local to artifacts and changing nothing else. The post-decrement comparisons, the modulo, and the order of SetActive calls all stay the same. I could have replaced the cascade with a loop or an array of artifacts, but that changes structure as well as naming, so I'm keeping this to a pure rename. The variable is local, so nothing outside this method is affected. No new test is needed, but an existing check that level 6 activates exactly artifacts 1 and 2 would confirm behaviour is unchanged.